The plate-editing commands in Beaver.Commands.Generell, such as adding a plate point, moving a plate edge or point, and bevelling an edge, still reach the main window through the old `eg` reference. Other code now reaches that window as `mMdiParent`. Having two names for the same window makes the commands hard to follow and ties them to an accessor we want to retire. Every command should reach the menu texts, string manager, view, model cache and tree through one consistent parent reference. Behaviour must stay exactly the same.

This command gets everything from `eg`: the menu caption `mnuAddPlatePoint.Text`, the step texts from `StrMan` (edge selection, target point, confirm), `ResetRaltaliaSurface` on backing out to step 0, the pick filter and pick type on `D3DModelCache.mParameter`, and the running-object and box calls on `view`. The sibling commands for moving a plate edge or point and for bevelling do the same. The command base probably already exposes `mMdiParent` as the MDI parent form. If so, `eg` is a second path to the same object. I should confirm in the base class that both really resolve to the same instance before relying on that.

I'm making this a mechanical rename at each call site and not adding a wrapper or keeping `eg` as an alias. An alias would leave two names alive, which is the thing I want to remove. The members I use (`mnuAddPlatePoint`, `StrMan`, `D3DModelCache`, `view`, `ResetRaltaliaSurface`) must be reachable through whatever type `mMdiParent` is declared as. If that declared type is narrower than the main form, these calls won't compile. I need to check that before touching every file.

Nothing in the control flow changes. The step switch keeps its shape. The case that clears the pick filter and sets `ptPolygonPoint` still does that. The mouse-move handler still clears running objects, draws the hovered edge in red while `mStep == 1 || mIndex < 0`, and calls `RefreshRunnings`. Later it still recomputes the solid, replaces the boxes with a mouse-pointer box and refreshes them. The one risk is initialisation order. The constructor reads menu text through `mMdiParent`, so that field must be set by the base constructor before this body runs, as `eg` presumably was. The same applies to any other command constructed early. The other plate commands need the same treatment at the same time. After that I should search the whole project for remaining `eg.` uses, and drop `eg` itself once nothing refers to it.

For testing, I want each command's status line to show the same function caption and step texts as before. Backing out from step 1 must still reset the surface. Picking an edge must switch picking to polygon points with no filter. Hovering must still draw the red edge, and the preview box must appear after a target point is picked. A build that fails on any leftover `eg` reference is the cheapest guard against missing a site.